The daily order summary chart misaligns its data. Days with no matching orders are simply missing from the data series, so the series can be shorter than the list of days and values end up under the wrong dates. Every day in the requested range should appear in the series, and a day without orders should show zero orders and zero invoice amount.

Right now the daily query groups orders by `FinishDate.Date` and builds `resultDailyOrderInvoice` only from the groups it finds. The chart then pairs those values with `days` from `GenerateDateList(DateFrom, DateTo)`. Any gap shifts every later value onto the wrong label. Rewriting the grouped query to produce empty groups isn't practical, so I'll pad in memory after the query. I take the i-th date as `DateFrom.Date.AddDays(i)` for each entry of `days`. I use the existing DTO when its `Date` matches and a new one otherwise. This assumes `days` is consecutive from `DateFrom`, which is worth confirming against `GenerateDateList`.

The new entries get zero for counts and amounts. The unrealized revenue for an empty day is meant to be the day's full target. The value I'm putting there for now still needs checking against where targets really come from. The existing comment on the grouping must also stop saying the series may be shorter than `Days`. For the test, I'll ask for yesterday through tomorrow with a single order today, and pin the invoice series to exactly zero, 240, zero.